Several report viewer forms, including FormKTH02TUViewer, set up a bold dynamic font rule in their designer code. The conditions vary widely and are often meaningless, and in the end every row just shows white background with black text. Remove these per-form rules so the report viewers no longer carry dead, inconsistent highlighting setup.

Right now InitializeComponent in FormKTH02TUViewer creates a DynamicFontColorClass and sets its back color to White and its font color to Black. It gives it a bold 8.25 Microsoft Sans Serif font and the condition "{0} == \"BT_TT_TK_V2\"", then adds it to this.DynamicFontColors. The sibling viewers repeat the same pattern with unrelated condition strings, such as "-999", ":k1", "해당없음", and a pseudo-expression on SO_TK. The only visible effect is bold text when a condition happens to match, and the color values are plain white and black. These entries look like copy-paste leftovers rather than deliberate formatting, so I'm removing the local variable and all of its assignments, including the add to DynamicFontColors.

I'm not reworking how DynamicFontColors evaluates conditions. It's the per-form entries that are inconsistent, and the base class may still need the collection for other forms. Each form can change on its own, but the local's uses must go along with its declaration or the designer file won't compile. I still need to check whether any form or base code reads DynamicFontColors[0] or assumes it isn't empty. A test should open each viewer and confirm its DynamicFontColors collection is empty and its rows render without errors.